When an M-Bus telegram holds a wireless container followed by further records, the record after the container is not read correctly from its DIF. Also, when two containers appear and the first fails to decrypt but a later one succeeds, the telegram is reported as Valid. The following records should be read correctly, and the earlier container's error should remain the telegram's state.

After GetObjektData fills mObject.RelatedRawData, the parser moves telegramIndex past the record. For a container, though, the data starts one byte early, at its LVAR, and the index has already passed that byte. The step then overshoots, so the next record's DIF is skipped. My fix is to pull telegramIndex back by the length of RelatedRawData minus the length of RelatedDif right after GetObjektData returns. The existing step then lands on the next record. For an ordinary record, where raw data and DIF lengths match, the index stays where it is.

The second fault is that each decrypted container sets telegram.State to Valid without checking it, which clears an EncryptionError left by an earlier container. I only set Valid while the state is still UnInterpreted. The test builds a telegram with a failing container followed by a good one. It checks that the state is EncryptionError and that the record after the first container is decoded correctly through AssertW1Records.